The My Reports sync saves the new last-refresh timestamp (API 134) as soon as the server returns new reports, before they are written to the local database. If that local insert then fails, the app believes it is up to date and never asks for those reports again, so they are missing on the device until the data is cleared. The timestamp should only move forward once the new reports are actually stored, so a failed save is retried on the next sync. The same applies to every screen that runs this sync.

Right now the view model reads the API 134 row from the last-refresh table. If `Result.ObjMyReportsList` has any items and neither `SearchFromMyReports` nor `SearchOfflineReport` is "Yes", it writes the first report's `RefreshDateTime` through `UpdateLastRefresh`. Only after that does it enter the non-search branch, where it calls `InsertMyReportsAsync`, creates the thumbnail folder and inserts the photos. So the stored timestamp assumes the insert will succeed. When `InsertMyReportsAsync` returns false, the next request starts after reports that never reached the local store.

My fix is to move the timestamp write inside the non-search branch, after the report and photo inserts, and guard it with `IsPosted`. I could instead keep the early write and roll it back on failure. Writing it only after success is simpler and leaves no window in which the timestamp is ahead of the data. I'm keeping the rule that the timestamp comes from `ObjMyReportsList[0]`, and that a response with only updates or deletions doesn't move it. The repeated search-flag check inside the branch is redundant but does no harm, so I'll leave it. A side effect: if the photo insert or folder creation throws, the timestamp also stays put. That seems right, but the caller's exception handling probably needs a look. Because a failure now leads to the same new reports being fetched again, I should check that `InsertMyReportsAsync` copes with rows that may already be partly there. The nearby comment must say the timestamp is set below, not above.

The same pattern exists in several other view models, including an API 187 path, and they all need the same reordering. Tests should check three things. A false insert result leaves `lastupdateddate` unchanged. A successful insert with reports stores the first report's `RefreshDateTime`. Either search flag set to "Yes" leaves the timestamp untouched.